The helper that builds the main menu and game scenes from code still wires up references that the components probably no longer expose or read. These are the menu UI's link to the game controller object, the camera rotation's shot spawn, and the player controller's second-camera link. It also stretches the player rig's close-contact zone to twelve times its height. The built scenes should set only what the components really consume, and keep the contact zone at its default size. The player's odd starting scale should carry a short note saying why it has that value.

Today the menu setup keeps a local `controller` GameObject only so it can assign `ui.gameController`. The game setup assigns `cameraRotation.shotSpawn` and `playerController.cameraTwo`. I believe `MainMenuUI`, `CameraRotationTwo` and `PlayerController` no longer declare or use these fields, so the builder either fails to compile or fills dead state. I still need to check each class to confirm that. If a field is gone, I drop the assignment rather than re-adding the field, because the components, not the builder, decide what they need. With `ui.gameController` gone, the `controller` variable has no other use, so I fold it into a single `Make(...).AddComponent<MainMenuGameController>()` expression.

The `ContactZone` under the rig gets `localScale` (1, 12, 1) today, which makes the close-contact collider very tall. I'm leaving it at the default scale so contact is detected only near the rig, in line with `playerController.ContactDistance = 1`. That is a behaviour change, so I want to check `CloseContact` handling in the player and camera code before relying on it.

The player's scale of 0.069 looks arbitrary. With `gainScaleStart` at 0.18 the ghost starts at 0.249, and that is where `PlayerController`'s first score of -1245 comes to zero. I'll record that in a comment so nobody "rounds" the value. Nothing else about player setup changes. A test should build both scenes without errors, and should show that `shotSpawn` still reaches `playerController.shotSpawn`. It should also show the contact zone has unit scale and the player keeps 0.069 scale.